The org network service needs to match the current view-service and client-side task helper signatures again. New-OrgVdcNetwork and Set-OrgVdcNetwork must keep returning a network wrapped in a single task handle, and Get-OrgVdcNetwork must keep fetching networks by id. An internal network created in an existing Org VDC should come back with its name and its OrgVdc name filled in. Callers and scripts depend on those properties being right.

Today, looking up networks by id walks Client.ViewService.GetCiView(id, CIViewLevel.Admin). For each view it makes a second round trip to match the query record by view id and name. The create and set paths wrap their work in ClientSideTaskImpl.Run and pass the compute lambda by the name taskComputeFunction. The set path also passes serverSideTask, which may be null. I am changing these three calls so they line up with how GetCiView and Run are now called.

For GetCiView I pass false as a third argument. Probably it is a flag that keeps the lookup on its present behaviour for this service; I still need to check what the parameter means. For Run on the create path I pass the operation name string as the second argument, before the lambda. On the set path I pass null in the slot between serverSideTask and the lambda. Both choices are worth confirming against Run's overloads, so the right one is picked and the name still shows on the task. I am not touching the two-lookup pattern. A test should create an internal network in 'Org1-vdc' and check that both the network's name and its OrgVdc.Name come back, with no errors. The test harness should also disconnect the session in a finally block, so one failing script does not leave a stale server behind for the next test.